The FTP downloader's constructor, like other places across the web project, wraps configuration lookups in redundant Convert.ToString calls even though the lookup already yields a string. This adds noise and suggests a conversion that isn't happening. Please remove the needless wrapping without changing behaviour.

In the DownloadEngine constructor, ftp_ip, ftp_path, ftp_username and ftp_password are each set from Convert.ToString(bllBase.WebConfigVal(null, ...)). Elsewhere the result of WebConfigVal is compared directly with "true" and has ToUpper called on it, so it probably already returns string. That would make the call bind to the string overload of Convert.ToString, which returns its argument unchanged, including null. Assigning the result directly keeps the same values and drops the misleading conversion.

The same wrapping appears in other services and around AppSettings reads, so I'm cleaning those up together. One service method has a comment claiming the wrapper turns null into an empty string. With a string argument that is probably not what happens, so the comment needs a look and likely a rewrite. The project should still compile, and the FTP fields should hold exactly the configured values. A missing key should give the same result as before.